The navigation control's cursor-move setting no longer compiles or maps correctly: it picks Horizontal or Vertical, but the shared CURSOR_MOVE enum now expresses direction as RIGHT or DOWN. The radio buttons should store the matching direction, and the control should drop an import it no longer needs.

Right now the control reads rbtnMoveCursor_1.IsChecked and sets the value to CURSOR_MOVE.Horizontal when it is true. Otherwise it sets CURSOR_MOVE.Vertical. Because IsChecked is nullable, both unchecked and null fall through to the second branch. The enum in zaltaZo.Data.Enums is being reworked to name the actual direction. I map the first radio button to RIGHT and everything else to DOWN. That keeps the same two-way split and the same null fallback the comment already describes, so the meaning of each button does not change.

The jalleNo.Service using is probably a leftover from the logic being moved behind quateto wrappers. I drop it here and still need to check that nothing else in this file depends on it. Other places that read or write CURSOR_MOVE, such as saved settings and the code that consumes the value, also need a look for the old names. A test should confirm that checked maps to RIGHT, and that unchecked and null both map to DOWN.